Undo and redo in the shape editor lose information. Deleting a point from a multi-point shape records its undo group in the wrong order compared with adding a point, so undoing a delete does not behave as a clean single step. Redoing a move only carries the X and Y offsets, so any change in Z or M is dropped. Rebuilding a shape part copies only 2D points, which strips Z and M values. Undo and redo should restore points and moves exactly, including Z and M, in single steps.

In the delete branch, when Count is above 1, the code pushes the point record and then calls fUndoGroup if checkBuf is set. The add branch does the reverse and places the group marker before the point record. fUndo pops from the end of the stack, so the two actions leave a different layout, and the comment on the add path openly describes that difference. I want delete to match add: call fUndoGroup first, then fPushUndoRecord. That way fUndo reverses the point record and stops at the marker, and fRedo sees the marker as a group boundary in the same way for both actions. I also need to reword the comments on both branches so they state the same ordering. The marker is still pushed only when checkBuf is set, so the case without it stays as it is.

In the move case the delta is negated for the reverse record, but only delta.X and delta.Y are flipped. Z and M keep their original sign, so the stored record mixes directions and a round trip drifts in Z and M. I'll negate delta.Z and delta.M as well. I still need to check that delta's type has writable Z and M fields and that the code that applies a move record uses them.

Further down, a loop copies points into shpOld with AddPoint(shp.GetPoint(i, j)), which is a 2D copy, so the saved old shape loses its Z and M values. Switching to AddPoint3D with GetPoint3D keeps them. A test should delete a point and undo it, checking the point and Count come back in one step, then redo it. It should also move a 3D point with nonzero Z and M changes and undo and redo it, and check that all four coordinates return exactly.